The NorvaTix test suite cannot drive the real window the way NorvaTix.exe starts it. Today the tests rewrite the test runner's own config file and ask ConfigurationManager to refresh appSettings. On Mono that refresh never takes effect, so each test that needs different settings still sees the first ones it loaded. We want every test to begin from the app's shipped settings in the app folder's NorvaTix.exe.config, plus any overrides it asks for. Each window test should then start the app fresh against that file, as a real launch does.

Right now AppFolder captures the runner's configuration file, taken from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, along with hiraiea.exe.config as pristine text. ResetSettings writes both back, calls ConfigurationManager.RefreshSection("appSettings") and then applies overrides through PublicTokenService.SetValueBySectionNameAndKey. Under Mono the section is never reloaded, so that refresh does nothing. The edits also land in the test host's config, not in the NorvaTix.exe.config the app actually reads. A test can't tell it is running on stale settings.

Because a loaded section can't be reloaded, each start with other settings needs its own AppDomain whose ConfigurationFile is the app folder's NorvaTix.exe.config. So AppFolder stops touching ConfigurationManager altogether and becomes a file writer. ResetSettings loads shipped.config, a copy of src/App.config, with XmlDocument, sets the value attribute of each //appSettings/add[@key=...] node from the key/value pairs, and saves the result as NorvaTix.exe.config. It also resets hiraiea.exe.config by calling WriteVersions with an empty appSettings, instead of keeping captured pristine text. That removes the static readers, which read files eagerly and depended on the runner's config. An override for a key that shipped.config lacks will probably throw a null reference; I accept that, since a wrong key should fail the test loudly. A small File(name) helper combines names with Application.StartupPath.

The sandbox runner and window tests build on this and read NorvaTix.exe.config after the domain unloads. The tests should pin down that the window opens with shipped values (127.0.0.1, 9000) and that the saved Ykiho is stored encrypted. Because a real Show() now runs, the mini-mode hide in the form has to be deferred with BeginInvoke, or Show would make the window visible again after Load.